The WeShare image gallery page still binds to its own WeShare-specific gallery view model. The gallery should instead use the common advertisement image gallery view model from the shared Comun library, so the app keeps a single gallery view model rather than two to maintain.

At present WSImageGalleryPageXaml derives from ModelBoundContentPage<WSImageGalleryViewModel>. It imports Brarovo.Solrivik.Comun.Bindings.BindableObject and the WeShare ViewModels namespace for that. The page that opens the gallery also builds a WSImageGalleryViewModel as its BindingContext, setting Images and TappedImage. I want both the page type and that caller to use TBAdvertisementImageGalleryViewModel from Brarovo.Solrivik.Comun.ViewModels. The generic argument is what fixes the page's BindingContext type, so the page and the caller have to change together, or the binding context will not match what the page expects.

In the base page file, the only import I need is the Comun.ViewModels one. I would have expected the file to still need the ModelBoundContentPage namespace. But another page file in this namespace also drops that same Bindings.BindableObject import, so it is probably unused. I still need to confirm the build resolves ModelBoundContentPage without it. I also need a look at whether the XAML or the gallery page's code-behind refers to members of the old view model that the common one lacks. Whether WSImageGalleryViewModel can be deleted depends on other references. A test should check that opening the gallery shows the passed images and starts on the tapped image.